The collection wrapper classes (IndexFields, Pages and their siblings) do not cleanly satisfy the interfaces they claim to implement. Their default Item property is not tied to the interface's Item member, so code that holds only an IIndexFields or IPages reference cannot index through it the way it can through the class. The bare Collection type used in the enumerators, and the explicit Item calls on the host implementation, are also fragile against name clashes. The wrappers should build reliably, index correctly through their interfaces, and keep today's behaviour unchanged.

Today IndexFields and Pages each declare a Default Public ReadOnly Property Item that takes an Object key and returns IIndexField or IPage. It builds a new wrapper the caller owns, or returns Nothing when conversion fails. Neither property names the interface member it fulfils, even though both classes sit behind IIndexFields and IPages. If those interfaces declare Item, and the interface-based indexing callers want suggests they do, then the class does not satisfy the interface. Either the build fails or an interface caller never reaches this code. The fix I want is for each Item to state Implements IIndexFields.Item or Implements IPages.Item. That way the one body already written serves both the class and the interface path. A second, explicit interface implementation would duplicate the conversion and ownership logic, so I'm not adding one.

The enumerators in IndexFields, Pages and the object-ID collection further down all declare New Collection. In VB that name resolves through the imports in effect. If the project also imports a namespace with its own Collection type, System.Collections.ObjectModel being the likely one, the reference becomes ambiguous or binds to the wrong class. The code depends on the Microsoft.VisualBasic.Collection behaviour: Add, one-based storage, and GetEnumerator. So I'll spell the full name out. That is smaller and more local than removing or aliasing a project-wide import, which could affect other code.

The property wrappers on IndexField, Page and the ID property all reach the host with Me.m_oImplementation.Item(code) and assign through Me.m_oImplementation.Item(code) = value. I'll switch these to the default-member form, m_oImplementation(code). The codes must stay exactly as they are. The comment on IndexField stresses that a read-write property uses the same code in getter and setter: 526, 514, 513, 533, 522, 523 and 532. On Page the same holds for 402, 403, 412 and 416. My reason is probably that the implementation type exposes its indexer as a default member. Calling it by name may bind differently, or fail, depending on how the type is declared. Going through the default member binds to whatever that type marks as default. I should confirm the default member really is the same accessor Item was reaching, so no property silently changes meaning.

Nothing else about these members changes. ThrowErrorIfDisposed stays wherever it already is, and the enumerators keep taking a snapshot of positions 1 through Count at call time. The same two fixes apply to the sibling collection classes elsewhere: TableRows, Tables, BatchClasses, Documents, ExpectedBatchTotals, RecognitionProfs and the queue-related collections. Those should get the Implements clause on Item, or the qualified Collection, wherever the same pattern appears, so the whole set builds consistently.

Edge cases to keep in mind: Item can still return Nothing, and an interface caller has to handle that exactly as a class caller does. An enumerator over a Count of 0 must still yield an empty sequence. The setter form with the default member has to remain a property assignment on the host. It must not turn into a read followed by a discarded value.

Tests should pin down several things. Indexing an IIndexFields or IPages reference returns the same kind of wrapper as indexing the class, and gives Nothing for a key that fails conversion. Enumerating gives Count items in order, and none when Count is 0. A read-write property such as DisplayLabel, Value or Page.Note round-trips through the host using one code for both get and set. A disposed object still throws on the properties that check for disposal.